The Anthropic tool adapter builds each SDK Tool by round-tripping a snake_case JSON shape through Newtonsoft.Json. The SDK's Tool type is read with System.Text.Json, so the converted tools may come out wrong or incomplete. Tool definitions should reach Claude exactly as described, including their input schemas.

Today the adapter builds an anonymous object with name, description and input_schema, the schema coming from inputSchema?.ToObject<object>(). It serializes that object with JsonConvert.SerializeObject, then deserializes the same string into Anthropic's Tool with JsonConvert.DeserializeObject. Anthropic.Models.Messages probably uses System.Text.Json attributes and converters for its wire names, so Newtonsoft can't honour them. The input_schema in particular can end up unbound or in a form the SDK doesn't expect.

Producing the string with Newtonsoft is fine, because the output is plain JSON whose snake_case property names already match the wire format. Only the reading side has to change: I'll deserialize with System.Text.Json.JsonSerializer.Deserialize<Tool>, so the SDK's own metadata drives binding. I'm keeping the null-forgiving operator. The class summary and the inline comment need wording that matches this split. A test should convert a tool that has a nested input schema and check that the name, description and schema properties come through on the resulting Tool. It should also check a tool whose inputSchema is null.